The breeding hooks carry small bits of noise that make them harder to read. The Procreate prefix priority is a bare 800, and its comment repeats that number. The call into NativeBreeding.Run casts a null fallback for no reason. In the birth input, husbandry is copied into a local that is used once. Behaviour must stay exactly the same. The code should say what it means, so later reviews of the birth path are not slowed by leftover clutter.

Today the Procreate prefix is tagged with HarmonyPriority(800), and the comment above it says "priority 800: runs early". Harmony names that level Priority.First, so I use the named constant in both the attribute and the comment. The value and ordering stay the same, and the intent is readable without knowing Harmony's numbers. The prefix passes `(Call)null` as the fallback to NativeBreeding.Run. The lambda `p => Begin(p)` and the `out Call __state` assignment probably already let the compiler infer the generic result type. If it doesn't, the cast has to stay. That means I need to confirm the call still resolves to the same overload. Further down, `breederSkill` is just a copy of `husbandry` that is read once, as the BirthInput argument. I pass `husbandry` directly. The arguments stay in the same position, so the order of the constructor's parameters is untouched.

This fits with similar tidying elsewhere. There I drop redundant casts, inline a pointless alias of `__instance`, rename the unclear `dr` helper and the misleading local names, and swap magic pen dimensions for LandPenDefinition values. None of this should change behaviour. The main risk is that removing the cast changes which overload is picked, so a compile check matters more than new tests. Existing tests are worth rerunning anyway, in particular the ones that cover the deferred-birth skip, the null-state passthrough and token-seeded inheritance. Those are the paths that should stay identical.